The serialization code for screen parts uses a set of named codes that are not declared anywhere in the Serialization namespace. These cover trend graph pen style bits, Y-axis device and data-type bits, grid line types, text direction, the close-screen action mode, BCC conversion types and a bit-position constant. Without them the writer code does not build, or it has to fall back on bare numbers. The values need to exist with the codes the writer actually stores, so the serialized bytes stay correct and the code reads clearly.

The serialization code for trend graphs, text shapes, the close screen action and BCC data settings refers to names that nothing in the namespace defines. These are pen style bit positions, Y-axis device and data-type bits, grid line codes, a vertical direction value, a close-screen mode, BCC conversion codes and a Bit6 position for BitOperations. I plan to declare them as small enums beside the existing ones at the end of this file, in the same namespace. That way the existing callers resolve without new using directives. A separate constants file would also work, but this file already holds flag enums like the IsAction one, so keeping them together is consistent. BitNumber is a static class with const int instead of an enum because BitOperations probably takes plain int bit positions, and a const avoids a cast at every call.

The numeric values are the contract. The bytes written out must match what the target reads, so each value has to equal the code the writer already stores. That means dotted grid as 2 and solid as 6, the BCC zero-pad as 0 and purge-leading-zeros as 2, and the close-screen reference-device mode as 1. The data-type enum holds bit positions 0, 2 and 3 that the float type sets together, not a sequence of values, so its gaps are intended. I want the doc comments to state this so nobody renumbers it.

Separately, some serializers now pull in the WNVGlobalHelper namespace. The message-switching serializer calls GetSecurityGroup with an explicit ushort 0 second argument, which probably matches a changed helper signature. That still needs checking against the helper. A test should serialize a trend graph with dotted and solid grids and compare the written bytes, and also cover a BCC setting for each conversion type and a close-screen action in reference-device mode.